When the PDF document fails to open, for example because the target folder does not exist, the writer shows the error but carries on with unset fonts and table. Later calls then fail in confusing ways. Separately, picture cells shrink by a fixed amount, which distorts images and breaks on small ones. The open failure should reach the caller, and images should scale sensibly.

Today the catch around document creation shows a MessageBox with the exception's message and type name, then returns. That leaves the fonts and the table unset, and the later writers assume they exist. So a bad path, such as a missing directory, turns into a second, less clear failure further on. I'll keep the MessageBox so the user still sees the real cause, but rethrow with a bare throw rather than return. The original exception type and stack then reach the caller. A test calling book with a path in a nonexistent directory should find a DirectoryNotFoundException reported.

The image cell calls ScaleAbsolute with width minus 95 and height minus 70. That changes the aspect ratio and gives a zero or negative size for any image not wider than 95 and taller than 70. ScalePercent(50) halves both sides, keeps the proportions and works at any size, so a 200 by 150 image becomes 100 by 75. The existing image-count tests should still pass, and I'll update the comment to match.